The agricultural budget tests build their scenario with a helper that creates a crop year, a farm, a field, a crop and one 10 ha summer planting. That planting has no cost centre. Real plantings carry one, and the database probably now requires it. So the helper either fails or builds data that the application would never produce. Each test's planting should carry a cost centre that belongs to that test only, so the budget tests keep running against realistic, isolated data. The helper's description should also say that the planting comes with a cost centre.

Today NovoFiltro creates the crop year through the ContabilidadeGerencialService client with a random starting year. It takes the company from CenarioDeEstoques. It then inserts the farm, field, crop and Lavoura directly with DAO inside HostFixture.NoBancoComTransacao. The Lavoura gets the year, safra "VERÃO", farm, field, crop, company, area 10, an adjustment coefficient of 1 and Situacao true, but no IdCentroDeCusto. The neighbouring tests now exercise foreign keys and unique keys on Lavoura and other tables. A planting without a cost centre therefore probably no longer satisfies the schema, or it at least departs from what the application itself saves.

I could reuse the stock scenario's IdCentroDeCusto, as another test already does for its own planting. But this helper deliberately gives each test a crop year and a budget account of its own. Sharing a cost centre across budget tests risks one test's plantings leaking into another's totals. So I create a fresh cost centre through the service with SalvaCentroDeCusto, giving it a Unico name, Ativo true and Tipo "A". I put it under a new business unit from host.NovaUnidadeDeNegocio. It stays consistent with how the year is created: through the service, outside the database transaction, before the direct inserts. Because I now call the accounting client twice, I hold it in a local variable instead of resolving it again.

On edge cases, the unique name avoids clashes if the cost-centre name is unique-keyed. I leave the farm's IdUnidadeDeNegocio of 1 as it is. The cost centre's own unit is a separate, freshly created one, and I don't expect the budget logic to compare the two. If that assumption turns out wrong, it needs a look. The ordering matters: the cost centre must exist before the transaction that saves the Lavoura references its Id.

Nothing else in this file has to change apart from the summary comment, which should mention the cost centre. The tests built on NovoFiltro are themselves the check. They should pass again with the planting saved, and the budget figures for the 10 ha planting should stay the same as before.